Several menu-flow classes refer to menu modes such as intro, panic mode, the game scene, mission rewards and a loading state, but the menu mode enumeration lacks them, so the project does not build. Those modes need to exist without disturbing the existing ones.

MenuController.MenuModes currently ends at dailyLogin. MenuLogicMode, MenuMode_Exit, MenuMode_JobCards and ManagedMenuModeController use intro, panicMode, gameScene, missionRewards and LOADING, where LOADING is the mode held while scenes load. I am appending these values at the end rather than slotting them in by theme. That keeps the ordinal of every existing member the same, which matters if modes are ever stored or compared as integers. LOADING keeps its uppercase spelling because its callers use that name. No MenuMode object is registered for any of the new values, and I will say so in a comment. Any code that looks up a registered mode by enum value therefore has to cope with finding nothing for them. I still need to check that path.

I am also taking the IAtlas interface declaration out of this file. I need to confirm that exactly one definition remains in the project, with LoadAtlasReferences and ReleaseAtlasReferences unchanged, so that ReleaseAtlases still finds implementers through its cast. A test should check three things: the existing enum values are unchanged, the five new names exist, and a lookup for an unregistered mode does not throw.